When a recorded script is replayed on a screen of a different resolution, click lines are rescaled, but long-press and shot-mode lines keep their original coordinates. Those lines then land in the wrong place. All three command types should be rescaled the same way, and the English keywords should match regardless of case.

In the loop over regex matches, the current code reads the command type from the first group. It only rescales the coordinates in group two when the type is exactly "点击" or "Click", and the comparison is case-sensitive. The existing comment admits the gap: long-press and shot-mode lines are left untouched, even though retSpecifyTypePoint accepts them case-insensitively. So a script recorded at one resolution and played at another drifts on exactly those commands. A lowercase "click" also slips through without being rescaled.

The fix is to widen the condition so that "进入射击模式"/"EnterShotMode" and "长按"/"LongPress" are rescaled too. The English names get InvariantCultureIgnoreCase, matching how retSpecifyTypePoint treats them. The Chinese keywords stay exact-match. I keep the existing rescaling body as it is and only change which types enter it. It is probably worth checking whether long-press lines carry extra fields, such as a duration, that the group-two parsing must leave intact. A test should feed each of the six keywords, including mixed-case English forms, and confirm the coordinates are scaled. Other command types should still pass through unchanged.